The Funds and Sale/Purchase voucher windows treat "view" mode as if it were the "add from" operation. Read-only checks, hidden Save buttons, disabled rows and skip-save-before-print all key off ADD_FROM. Opening a voucher for viewing should lock it, and copying into a new voucher should not be treated as viewing.

Right now this window decides read-only behaviour by comparing mintOPType with Mode.OPType.ADD_FROM. That check sets each loaded row's IsEnabled to false, hides btnSave, and skips Save() before printing when mblnNeedToSave is set. The same check also sends ADD_FROM down the MODIFY-style branch that stores strVoucherID into mstrVoucherID. The comments say "view mode", and the other Funds, Sale and Purchase windows share the same pattern, so ADD_FROM is being used where Mode.OPType.VIEW is meant. The effect is that a real view session stays editable and savable. A genuine add-from probably gets locked down and loads the source voucher's ID as if it were modifying it.

The fix is to swap ADD_FROM for VIEW in the same places: the IsEnabled assignment, the MODIFY/VIEW load branch, the btnSave visibility check, and the print-path guard. I'll do the same across every affected window so they behave alike. The callers that open these windows still need a look, to confirm they pass VIEW for viewing. Tests should cover three things. In VIEW, loaded rows are disabled, Save is hidden, and printing does not call Save. In MODIFY, rows stay enabled and saving works.